The network score component leaks resources and misbehaves under failure. The config file stream it opens is never closed. Sessions returned when a pending create or join is finished off are dropped without being disposed. A failed session is nulled out but never disposed. When the search finds several new hosts, each join overwrites the pending one, so earlier joins are orphaned. When one score entry fails to serialise, the partial bytes are meant to be discarded, but they still reach the next packet. I want handles released, one join at a time, and clean packets after a failed entry.

Today the config load opens a stream with `saveSource.OpenFile` and never disposes it, even though the surrounding try still treats the load as successful. In the completion branch near the top of the session logic, `NetworkSession.EndCreate` and `EndJoin` are called and their results are thrown away, so any session they produce stays alive. Both catch blocks set `localSession = null` without disposing it. In the search loop, every host missing from `gamertags` triggers `BeginJoin`, and each call overwrites `sessionTask`. Only the last join is ever completed, and the earlier ones are left dangling. In the send path, the comment says a failed entry's type byte is discarded, but `packetWriter.Flush()` only pushes the buffered bytes into the base stream, so those bytes probably still go out.

The fixes are small and local. I'll put `using` on the config stream. I'll dispose whatever `EndCreate`/`EndJoin` return in that branch. I'll dispose `localSession` before nulling it in both catch blocks, checking for null first, because a failure can happen before any session exists. For the search, I'll break after the first new host rather than turn `sessionTask` into a collection. One pending join fits the existing state machine, and the next search picks up the remaining hosts, so I'll update the comment to say so. For the packet, I'll call `BaseStream.SetLength(0)` after `Flush()` so the partial entry is actually dropped. I'm assuming that resetting the length also leaves the writer ready for fresh data, and I should confirm this for the base stream type. The storage helper's `CopyFile` gets the same `using` treatment for its source stream.

Tests should check four things. The config file can be reopened after a load. Only one `BeginJoin` is issued when several unknown hosts are found. A forced failure disposes the session. A packet sent after a serialisation failure contains none of the failed entry's bytes.